The client source no longer builds cleanly. Files import namespaces that no longer resolve, and they refer to types by names that don't exist. This storage-device page in the datastores-and-volumes host config is one of them. The fix should make every affected file compile again without changing what any page does.

In this page, the row-filling code takes the ScsiTopology property from mParent.StorageInfo, which is a StorageDeviceInfo. It stores the result in a local declared as HostScsiTopology. That type name probably doesn't match the type the property actually returns, which is ScsiTopology in the imported Vmomi namespace, so the assignment won't compile. The file also pulls in VpxClient.Common.Logger. Nothing here seems to need it, and that namespace probably no longer resolves. I still need to check that no logger calls remain in the file before I drop the import.

The smallest fix is to drop the dead using and declare the local with the real type name. I could keep the old name alive with an alias instead, but that would hide the mismatch rather than fix it. The rest of the tree needs the same cleanup. That means dropping stale imports, using using static for VpxClient.Common.Globals and SessionManagement, and adding aliases such as Localization or Util where qualified names need them. The check that matters is a full build with no unresolved-namespace errors. In this page, the first device row should still be selected once redraw comes back on.